Several corner cases in the UI library have no test coverage, so a regression in any of them would go unnoticed. A date-time roller whose custom format mixes a 24-hour hour field with an AM/PM field should keep the hour it is given. A uniform grid should reject zero columns or rows and keep its existing values. A border with a half-transparent colour, painted with no offscreen buffer, should come out opaque and leave the interior untouched. Exchanging two elements of a panel that has never been shown should swap their visibility at once. Each of these needs a test.

These are tests that pin existing behaviour, not fixes. The first is a 24-hour roller. I extend the existing roller test with a second `UIDateTimeRoller` whose `CustomFormat` is "HH:mm tt", set to 15:10. I assert that `Value.Hour` stays 15, so an AM/PM wheel beside a 24-hour wheel cannot fold the hour back into a 12-hour range. For `UIUniformGrid` I record the default `Columns` and `Rows`, expect an `ArgumentException` when either is set to 0, and then check that both still equal the recorded values. That way a setter that stores the bad value before throwing also fails.

The border test paints onto a 20 by 20 bitmap cleared to white. I build the paint args through `UIPaintEventArgs.Create` with a null third argument, which I take to mean no offscreen buffer. A `UIBrush` with a transparent fill and a border of width 2, coloured red at alpha 128, draws over the whole rectangle. The corner pixel must be pure red, which shows the alpha is dropped on this path. The centre pixel must stay white, which shows the transparent fill paints nothing. I compare with `ToArgb` because `Color` equality also checks the colour's name, not just its value.

For `UIAnimation.Exchange` I add two labels to a bare `UIPanel` that is never shown, with the second hidden. After an exchange using `AnimationEffect.MoveLeft`, the first must be invisible and the second visible right away. With nothing on screen, there is nothing to animate and no timer to wait for.

In the companion test file I also cover three more cases. A Tab with every element disabled must return rather than loop. A progress bar with its text hidden must take a value change. Raising its `Minimum` above the current value must pull the value up with it.